When the user editor form runs under Mono, the lower rows of its field grid cannot be reached by scrolling. That leaves some user fields unreachable for anyone editing a user there. Every row should stay reachable while each label still fills its cell as it does now.

The Add helper in UserEditorForm adds an absolute-height row to the TableLayoutPanel. It puts a Label with Dock = DockStyle.Fill in column 0 and the editor control in column 1. The comment I'm adding reflects my understanding of the cause: Mono's AutoScroll works out the scrollable area only from controls that are not docked. Every label here is docked, so only the editors count, and on Mono the lower rows can end up outside the reachable area. I could fight the scrolling itself, but the simpler fix is to leave the labels undocked. Anchoring to Top, Bottom, Left and Right fills the cell the same way inside a TableLayoutPanel, keeps the text middle-left aligned, and probably changes nothing on .NET.

Editors passed in may also be docked, and that still needs a look. A test should open the editor under Xvfb and find each editor through its label in the grid, the way the Field helper does, including the bottom rows.